The shop has two visual glitches. If I click two articles quickly while the article list is still scrolling, both can end up highlighted once the list stops, though only one should show as selected. The item tooltip also gets reused between items: if a food with no happiness is shown first, a later food that does have happiness keeps that stat hidden. The tooltip should always show the stats of the item it displays, and there should be one highlight.

In ShopArticleList, selecting an article starts a coroutine. It waits a frame, then waits until the ScrollRect's vertical velocity is approximately zero, and then instantiates ArticleSelectedPrefab at the selected article's position. If a second click arrives while the first coroutine is still waiting, both coroutines eventually pass the WaitUntil and each creates a highlight. Nothing removes the first one, so two copies remain. The simplest fix is to call ClearHighlight right before instantiating. Whichever coroutine finishes last then owns the only highlight, and it uses the latest _selectArticle. I could also stop the earlier coroutine when a new click comes in, but clearing at the point of creation covers every path into that code. I should still check that ClearHighlight tolerates a null or already-destroyed highlight.

In UiItemTooltip, a stat of zero deactivates its pane, but a non-zero stat only sets the text and never reactivates the pane. The existing comment even says visibility carries over from earlier use. The fix is to set the pane active in every non-zero branch: health, joyce (happiness), food (satiety), energy and weight. That way each pane's state depends only on the current item.

I'll add in-process tests to pin this down. For the highlight, I click the food tab, give the scroll some velocity, click two articles, then zero the velocity and list ArticleScroll. Exactly one ArticleSelectedPrefab(Clone) should appear. For the tooltip, I instantiate one tooltip and show bread (id 101, no happiness). Then I call ResetUI, show the apple (id 100), and assert that JoycePane is active in the hierarchy.